A few methods store their result in a local variable only to return it on the very next line. In the array-synchronization lookup, the reversing check, and the binary data reader, I want those values returned directly. Behaviour must stay exactly the same. The point is less clutter and easier reading.

In this file, two methods end with a temporary that is used once. One asks the resolver from ArraysSynchronizationResolverCache for the variant's grouped ports and keeps the answer in returnValue before returning it. The other builds reversingIsAllowed from hasReversibleFilter, !hasTasks and !hasReversibleInVariantMacrofilter, then returns it. Another file does the same thing with type.ReadDataFromBinary(reader). None of these locals says more than the expression it holds. The comment above the reversing condition already explains it, so its name adds nothing.

I'll return each expression directly. I am keeping the argument checks, the resolver lookup and the reversing condition as they are, and I am not restructuring anything else. Since the expressions are the same, nothing new needs testing. Existing tests on grouped ports, on whether reversing is allowed, and on reading binary data should pass unchanged. In the reader case the return stays inside the try, so the empty catch and the finally still behave the same.